The GIF export routine is hard to follow because several local variables have vague or misleading names. The variable holding the number of frames in the export range is named as if it were a single frame position, and it sits beside the scene-frame and start/end-frame positions, so it is easily confused with them. The reused encoding buffer and the bytes taken from it carry generic "temp" names that say nothing about their role. I want these locals renamed to describe what they hold, with the exported GIF and the reported frame total left exactly as they are today.

In the export method, a double named Frame starts at zero and goes up by one for every whole-movie position where SceneFrame falls between StartFrame and EndFrame inclusive. Afterwards it is cast to int and given to NewParent.DialogExportTotal. So it is a count, not a frame. Because SceneFrame, StartFrame and EndFrame are all positions, a reader who meets Frame next to them will assume it is another position. In the render loop, TempMemoryStream is one buffer that every frame's image is saved into, and it is emptied with SetLength(0) after each frame. TempData is the ToArray copy of that frame's GIF encoding. It is sliced at a fixed 781-byte offset, and everything except the last byte is written out. The "temp" names hide that each one holds exactly the current frame's encoding.

I am going to rename them to FrameCount, FrameStream and FrameBytes and leave the logic alone. The code tempts me to do more. I could make the counter an int, because it only ever goes up by one and is cast on use. I could also pull the magic 781 and 782 offsets into named values. I am keeping this to a rename so the change is clearly behaviour-neutral and easy to review. Changing the counter's type or touching the offset arithmetic would mix a readability cleanup with something that could change the output. That can be its own change if it is wanted.

Every use has to change together. For the counter, that is its declaration, the increment inside the range check, and the assignment to DialogExportTotal. For the buffer, it is its creation, the NewImage.Save call, ToArray, and SetLength(0). For the byte array, it is both Write calls: the lead-in write guarded by SceneFrame == StartFrame, and the body write using Length - 782. The comments describe the buffer reuse and the lead-in logic without naming these variables, so they still read correctly. All three are locals, so nothing outside the method should refer to them. The compiler will flag any use I miss.

A test should show that nothing observable changes. Exporting the same movie with the same quality and range should give a byte-for-byte identical .gif file, and DialogExportTotal should get the same value. A range whose StartFrame is not hit exactly by a scene position is worth including. Then the lead-in write does not happen, and that behaviour must stay as it is.